In the Lutron shade code, the method that sets a shade's tilt names its value parameter "newLift". That name suggests a lift value. It shows up in the console trace message and misleads anyone reading or maintaining the tilt path. The parameter should be named for what it carries, a tilt value, with no change in behaviour.

Today setTilt takes an int named newLift and does three things with it. It writes it into the console trace text "LutronShades UpdateBlindTilt {name} {value}". It puts it into the #OUTPUT command, using cGroupTilt or cTilt depending on sh.isGroup. It passes it to sh.UpdateTilt, and if that returns true, onUpdate fires. The value is plainly a tilt. The doc comment above even contrasts tilt with lift. The name probably came from copying the lift setter, and it makes the two paths easy to mix up.

I'll rename the parameter to newTilt and update its three uses. Nothing else changes: the command string, the trace text, the group/single choice and the onUpdate condition all stay as they are. The parameter is internal and positional, so callers need no edits unless something passes it by name, which is worth a quick search. A test would only need to confirm that the transmitted command and the onUpdate behaviour stay the same for the same input.